The recurrence-day filter (the Lun through Dom checkboxes) chooses its SQL dialect by comparing the data provider's engine type against `ProviderType.Mssql`. Other parts of the application test the engine against several different enumerations. The checks should all agree on one engine identification, so that the datepart-based clause is emitted exactly when the application runs on SQL Server Compact. That is the engine that understands it. On any other engine the filter should keep using its existing alternative. A wrong match here produces SQL the engine rejects, or a filter that silently ignores the chosen days.

For each selected weekday (RecurLun, RecurMar, RecurMer, RecurGio, RecurVen, RecurSab, RecurDom), the filter builder does two things. It appends the column to `forceOrderBy`. It also adds a clause to `sqlWhere` that treats a day as visited only when hours plus minutes of the stored time are nonzero, so exactly midnight means no visit. The datepart form of that clause is chosen when `Shared.DataProvider.EngineType == ProviderType.Mssql`; otherwise a different branch is taken. The question is which engine that comparison actually identifies.

Elsewhere in the project the same kind of test is written against `DataEngineType.SqlServer`, `System.Data.EngineType.SqlServerCompact` and `LorleTec.Core.DataProviders.ProviderEngine.SqlCE`. These are four spellings for one idea, and they probably do not all name the type `EngineType` really has. The datepart syntax targets the SQL Server Compact engine; the sibling files use `.sdf` for that engine and `.db` for SQLite. So the comparison that matters is against SQL CE. I will compare against `Shared.DbEngine.SqlCE` in all seven branches. This matches what the reorder and reassortment queries, the profile file extension logic and the RataTotPag placeholder now use. I could keep a local alias to the old enum, but that would preserve the split. One shared enumeration keeps every dialect switch checking the same value.

The clause bodies stay as they are. Only the condition that picks them changes, so the trailing " OR " handling and the ordering string are untouched. The comment in the Lun branch still speaks of "the Mssql engine". I'll check that it reads correctly against the new condition. Other files need the same substitution. The SQLite reporting usings are dropped where they are no longer needed. The ProfileGrid field options in the files I touch are moved to the names they should use now, `SearchField` and `All`. I still need to search the rest of the project for remaining `ProviderType`, `DataEngineType` or `ProviderEngine` comparisons.

A test should fix the generated `sqlWhere` for each engine. With the provider reporting SQL CE and only RecurMar selected, it should contain "(datepart(hh, RecurMar) + datepart(n, RecurMar)) <> 0 OR ". With another engine it should contain the alternative clause and no datepart. It is also worth checking that a record stored at exactly midnight is excluded, and that selecting several days adds one clause per day with the matching order-by entries.